When a lord enters the town, the main UI shows every function button, including ones his grade has not opened yet. For example, the battle array and the clan should be hidden below grade 6. Entering town should mark the functions above the lord's grade as not open and hide their buttons. Levelling up should then open them as it already does.

Right now OnEnterTown plays the town music, sets the STAT_TOWN status, drains the Toast and PopupWnd queues and checks the guide. Nothing on that path looks at the function-open table, so all the buttons stay visible. I'll add a step to OnEnterTown that walks ScriptInfo's G_FunctionOpen rows. For each row whose iOpenGrade is strictly greater than MasterInfo.iGrade, it records a CMD_G_FunctionOpen entry in PlayerData.MyData under FUNC and hides that MainUI function with SetFunc(..., false). After the loop it calls UpdateLayout once, so the remaining buttons close up. A function at exactly the lord's grade stays open.

Recording the entry matters because MainUI.SyncFunc probably relies on that data to reopen functions on level-up, so hiding the button alone is not enough. I should still check that. The step runs after the main UI exists, because OnEnterTown is called once it is built.

The test needs the sample server, so the message parsers have to be registered on connect. At grade 5 it should pin down that the skill button (grade 3) stays visible while the array and clan buttons (grade 6) are hidden, along with the lord's displayed stats.